In the inter-warehouse transfer check window (RaktarkoziMozgatasEllenorzese), typing a code into the identifier box and pressing Enter can count the wrong line. If an earlier line's article number, barcode or factory code merely contains the typed text, that line gets the count instead of the product whose code was actually typed. An empty box also counts a line. The count should go only to the line whose article number, barcode or factory code equals the typed code, ignoring case. An empty box should count nothing. Otherwise checked quantities end up against the wrong products.

The lookup behind txbAzonosito_KeyDown walks the grid rows. For each row it upper-cases the cikkszam, vonalkod and gyarikod cells and tests whether each one Contains the upper-cased text of txbAzonosito. The first row in grid order that passes wins. Its own comment admits that "12" matches "A123". With an empty box the lookup still runs over the rows, and Contains of an empty string is true for any cell. So an empty entry probably lands on the first row in the grid. This lookup sits in the ujSzamla namespace. I still need to confirm that the transfer check window reaches it rather than a copy of its own.

I want an exact comparison, still case-insensitive, so people who type a code in lower case keep working. I considered a two-step rule: exact match first, then fall back to a substring match. That would keep partial typing working, but a near-miss would still silently count some other product, which is the failure I'm removing. A prefix match has the same flaw. Equality alone has a catch: an empty box would then equal any row with an empty barcode or factory code. So the match must also require the box to be non-empty. When several rows share an identical code, the first row still wins, as before. The dgw_CellDoubleClick comment warns that a substring match can count an earlier containing row. Once the match is exact, that warning is false and has to go. The handler re-enters the row's cikkszam, which now resolves to that row unless another row has the same code.

The test should build two products with a unique code and a longer code, "X" plus that code. The longer one is added first, so it is probably the earlier row. It should then transfer both with Ellenorizendo set and load the movement. Next it types an empty code and then the exact code, each with quantity 1. It should assert from _megtalaltDarab that the longer-coded product has 0 and the exact one has 1.